The test summaries in the shell tests (and likewise in the flow and board tests) still begin with "Job 13:", "Job 18:" and similar. The flow tests' class summary also points to a section and job range of GAPS.md. These job numbers come from a planning checklist that means nothing to someone reading the tests now. As the plan changes they can also drift out of step with the tests. Each summary should describe only the behaviour its test checks, so the documentation reads on its own without an outside numbering scheme.

Each test in ShellTests has an XML summary that starts with a job label. "Job 13" covers the games button and its product list. "Job 14" covers the shop over the title. "Job 15" covers the timed match ending. "Job 16" covers Skillz-exclusive mode. "Job 17" covers camera aspect and rig tilt, and "Job 18" covers escape quitting only from the title. The same pattern runs through FlowTests (jobs 1 to 7, plus a class summary citing GAPS.md section 7) and through BoardTests. In BoardTests several tests share one label, for example "Job 9" on five specials tests and "Job 10" on the magnet, paddle-pull and seed-bomb tests. The numbers only mean something next to that planning document. Tying comments to an external checklist invites rot.

The problem is purely in the documentation. The text after each label already describes the behaviour well. So the fix is to drop the "Job N:" prefix and capitalise the first word that remains, leaving the rest of each sentence unchanged. I could add a stable reference, such as a link or a section heading, but that keeps the same coupling. I could also rewrite the summaries, but they are already accurate. A bare strip keeps the change small and easy to review.

This is not limited to one file. FlowTests needs the same treatment, and its class summary should lose the GAPS.md reference and simply say it covers the game's main flow through the host's scenes. BoardTests needs every job-prefixed summary cleaned too. Afterwards I should search the test project for any remaining "Job " or "GAPS" mentions so the cleanup is complete.

Nothing executable changes. Test names, attributes, InlineData rows and assertions all stay as they are, so no new test is needed. The existing suite should pass unchanged, which is enough to confirm that the edit touched only comments.